Several hotkey identifiers no longer match the names used for those actions elsewhere. Chat, ResearchOverlay, RotateBuild and ActiveGroup are out of step with the current labels for entering chat, opening upgrades, rotating and cycling the control group. The game input code needs to follow the renamed identifiers so it still builds, and so each key still triggers the same action under its current name.

The hotkey handling in this game client switches on HotkeyId values. HotkeyId.Chat opens chat once ChatHotkeyAllowed passes. HotkeyId.ResearchOverlay toggles State.ResearchOpen through SetResearchOpen. HotkeyId.RotateBuild goes first to an active drag in _drags and only rotates the build when no drag takes the key. HotkeyId.ActiveGroup cycles the control group unless ControlGroupsBlocked. The enum members are being renamed to EnterChat, Upgrades, Rotate and CycleGroup, probably to match the settings labels, which are being reworked in the HUD text file as well. Once the enum changes, these case labels will not compile. The fix is to rename them here and leave each branch body exactly as it is, including the spectator early return and the order in which rotate checks drags. Keeping old names as aliases would leave two names for one action, so I rename outright.

Other places that refer to these ids still need a look: the binding tables, saved keybinding data that may store names, and the settings UI. A test should check that each renamed hotkey still sends its action: chat opens, the research panel toggles, rotate prefers an active drag, and cycle respects the shift direction.